The FireFighterAnimal script is hard to read. Its IsPlaying helper fetches the animator's next-state info but never uses it, and it calls the current state "previous". PlayAnimalSound and OnAnimationEvent take parameters named "animationName" and "animation" even though they receive a sound name and an event name. Clean this up with no change in behaviour, in line with the other fire-fighter scripts.

Right now IsPlaying stores GetCurrentAnimatorStateInfo(0) in a variable called previousStateInfo. It also stores GetNextAnimatorStateInfo(0) in currentStateInfo, which is never read. The method returns previousStateInfo.IsName(name), so only the current state on layer 0 is checked, and the names say the opposite of what happens. I'm dropping the unused next-state lookup and calling the current-state info currentStateInfo. I'm not switching to checking the next state as well. FireFighterInPlatform already documents that a state still being blended in is not reported as playing, and callers probably depend on that. FireFighterAnimationHelper has the same IsPlaying pattern and gets the same edit so the scripts stay alike.

PlayAnimalSound passes its argument to SoundManager.Play as a sound id, so soundName fits better than animationName. OnAnimationEvent switches on event names such as "OnStepping", so eventName fits better than animation. Callers pass arguments by position, so renaming the parameters changes nothing, unless some caller uses named arguments, which is worth a quick search. A regression check should show that IsPlaying still returns false while a transition into the requested state is under way.